In the mission test setup, every audio clip is created with an "sfx_" prefix, including the BattleBot tracks, which are music. Those BattleBot clips should be named as music so that the music code under test treats them like real music assets.

Right now the mission test fixture loops over `clips` and registers each one in `ManagedAudio` with a clip created as "sfx_" plus the name. Every clip is 4410 samples long except "groddfalldead", which is longer. The entries starting with "BattleBot" are music tracks, and `GameMusic` is added right after them. My guess is that the music path, or the asserts about what plays, tell music from effects by the clip-name prefix. With "sfx_" on everything, the BattleBot tracks probably look like plain sound effects.

I want to keep the one loop and choose the prefix from the name: "music_" when the name starts with "BattleBot", "sfx_" otherwise. A separate music list would repeat the loop for no real gain. Lengths stay as they are. `StartsWith` is culture-sensitive here, but the names are fixed ASCII, so that is fine. A test should check that a BattleBot clip is reported as music and that the effect clips keep "sfx_". The other test fixture that now registers button sounds is its own adjustment and needs nothing from this one.